The payment screen's view model still calls the navigation service's message popup with an extra trailing null argument that the other view models are dropping. It should show the same alerts with the same accept button, and match the current calling form so the project builds and can be tested.

This view model shows an alert in three places. One is when the Stripe token result carries an error, using the "NB.APP.PaymentPage.StripeTokenErrorMsg" string. Another is when the server's model.status is false, showing model.message. The last is when the validation list is not empty, showing AppData.GetErrorMessage(errorMessages). Each passes an empty title, the text and CommonMessage.CommonAcceptButton, then a null fourth argument that is probably a callback for after the popup is dismissed. ShowMessage is probably moving to a three-argument call, or the callback is becoming optional. If so, the explicit null either stops compiling or is noise. I could keep a four-parameter overload alive, but nobody here passes anything except null, so I would rather drop the argument.

Nothing else changes: no callback ran before and none runs after, and the validation method still returns errorMessages.Count == 0. The forgot-password view model already has the same edit, and other ShowMessage callers still need a look. A test should make the token fail and check that the popup shows the localized text with the accept button. It should also check that a false status shows model.message, and that failing validation shows the joined errors and returns false.